Two level bugs need fixing. A map's title is lost unless "LevelTitle" is the last map property, because later properties wipe it. After an extra life is awarded, the next extra-life threshold grows far too fast, so later extra lives come late or never.

In the level constructor, the loop over map.Properties sets levelTitle to null on every pass, before it checks for "LevelTitle". So any property after the title clears it again. The null belongs before the loop, so a map without a title still gets null and a map with one keeps it whatever the order. A test should load a map whose title is not its last property ("Going Up" on level 1 is probably that case) and check LevelTitle.

In the extra-life block, after the jingle, NextLife is updated with += Score + 4000 + (500 * WorldRules.difficulty). That adds the whole current score onto the old threshold, roughly doubling it each time. The intent is clearly a plain assignment, so the next threshold sits 4000 plus the difficulty's share past the score that just crossed. A test should give a second life at exactly that next point.